The schedule data-access code still takes the company from the session property CodEmpresa. The session now identifies the company through EmpresaID. The dynamic connection and the stored procedure calls should use that identifier so every schedule query and save targets the right company.

Right now the method that loads a schedule for a date group builds its DORVIRENEntities context from CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa). It also passes the same CodEmpresa to uspGetHorarioAcaFechaGrupo along with _FechaGrupoID and _HorarioAcaID. The company identifier in the session is now EmpresaID, so I switch both uses to it. Keeping CodEmpresa alongside as an alias would leave two names for one value and invite drift, so I rename rather than bridge. The result mapping through TypeAdapter into ENTGetHorarioAcaFechaGrupo_Result stays as it is.

The same swap has to happen in the sibling classes. That means the detail lookup, the HorarioAca listing, and the insert and update calls. The detail distinct grouping also moves from Sesion to SesionID. I should probably search the project for any remaining appSession.CodEmpresa reference. I also need to check that EmpresaID's type matches what mpConnetionDinamyc and the generated procedure signatures expect. A test should confirm that a session with a given EmpresaID returns rows for that company only.